Several Blazor components in the event and settings area use local names that make the code hard to follow. Examples are typos like resGroupdDto and _isvalid, vague names like res, un, l, hasValue and copyRes, and names that are simply wrong. In the event copy dialog, the validator for the "Tillhör" parent-group select is called as if it validated a start date. I want these components to read clearly and consistently, with names that say what each value holds. Behaviour must stay exactly the same: no change to validation messages, rendering or API calls. This should make future work on these dialogs less error-prone.

In EventCopyDialog the initialisation path fetches the event's group with _webApiService.Group.GetGroupAsync and stores the result in resGroupdDto. That name is misspelled and also wrong, because the value is a result wrapper with Success and Item, not a DTO. The code then pulls TypeIdentifier, which it passes to LoadParentGroups. It also pulls Id into a local groupId. I need to confirm groupId has no later use in the method before I drop it. If nothing reads it, it is dead weight that suggests a dependency that isn't there. The submit path works the same way: copyRes holds the CopyEventAsync result, and eventId is a one-use temporary before _mudDialog.Close.

The real problem is naming, not logic. The worst case is _parentGroupStartDateValidator. It is a FluentValueValidator<int> with NotEmpty and the message "Tillhör saknas", and it is wired to the ParentGroupId select as its Validation parameter. The "StartDate" in its name probably came from copying the neighbouring _eventStartDateValidator. Anyone reading the render tree would assume the select is validated for a date. Then there is _isvalid, which breaks the field casing used elsewhere in the class, and it sits next to _form.IsValid, which already makes the two easy to confuse.

My approach is a pure rename. resGroupdDto becomes groupResult and copyRes becomes copyResult, which matches the existing result variable used just above. I inline the eventId temporary, rename the validator to _parentGroupValidator and rename the flag to _isValid. I considered going further, for example folding _isValid into _form.IsValid or turning the hand-written RenderTreeBuilder into markup. Either would change how the form binds and would hurt reviewability, so I'll leave both alone. The sequence numbers passed to the builder (14, 15, 31 and so on) must stay the same so diffing in the render tree is unaffected. I will only swap the identifier arguments.

The same cleanup should apply to the sibling components so the area stays consistent. In EventContacts, ListModel becomes RoleTab, BtnStyle becomes ButtonColor, _currentList becomes _currentRoleTypeIdentifier, and the loop variables get real names. EventOverview has registerRequest and hasValue, where hasValue actually holds a role summary. Dns has un and customSubdomain, and the latter is the mypages subdomain setting. All references inside each file have to move together. For the private field renames in EventContacts, I still need to check whether any .razor markup or partial class refers to _list, _currentList or BtnStyle, because the compiler will only catch those if they're in compiled code.

There's no behavioural change to assert, so the main check is that everything builds. A light component test of EventCopyDialog would still be worth having. It should confirm that an empty ParentGroupId shows "Tillhör saknas", that a non-future start date shows "Startdatum måste vara ett framtida datum", and that a successful copy closes the dialog with the new event's Id. Those pin the wiring that the renames touch.